The overlay panel still draws whenever layout edit mode is on, even when the user has hidden it. Hiding the overlay should hide the panel in every case. The edit-mode banner and the pause indicator should keep drawing as they do today.

In OnGUI, the edit-mode banner is drawn first, independent of the overlay's visibility. Next the pause indicator draws on Repaint events. The method then returns early only when both s_visible is false and DartOverlayLayout.EditMode is off. So turning edit mode on forces the whole panel to render, including EnsureBg, MaybeRefreshCaches and the rest, even though the user hid it. I will make the early return depend on s_visible alone, and update the summary comment so it no longer mentions edit mode.

I am leaving the banner and the pause label where they are, before the return, so both still appear while the panel is hidden. Other code probably relied on edit mode to show the panel for dragging or layout work. That needs a check, because a user in edit mode may now have to show the overlay first. A test should confirm that with s_visible false and EditMode true, nothing past the return draws, while the banner still renders.